The 16-bit and byte conversion helpers in the shared utility class can only be called as plain static methods. Callers that hold a configuration value as an object want to write value.ToUInt16(), value.ToUInt16(16) or value.ToByte() directly, so conversions read the same everywhere.

Today ToUInt16(object), ToUInt16(object, int fromBase) and ToByte(object) are ordinary statics. The first and last go through TryLong and narrow the result unchecked, returning zero when parsing fails. The based variant trims the value's string and hands it to System.Convert.ToUInt16, returning zero on any exception. Adding this to the first parameter makes them extensions without changing what they return, so existing static calls keep working. The cost is that every object now gets these methods, byte arrays included. A call such as someBytes.ToUInt16() could then quietly bind here, format the array as text and yield zero. That is probably why the device code that decodes BiCom payloads and the object-ID check should call ConvertArray explicitly with an offset. Those sites also had signed and unsigned reads swapped, and that needs fixing at the same time.

I still need to search for other byte-array call sites that might now resolve to the object overloads. Tests should pin that "65535".ToUInt16() gives 65535 and that a value over 65535 wraps. They should also check that "ff".ToUInt16(16) gives 255, that unparsable input gives zero, and that ConvertArray reads UInt16 and UInt32 values in network order at a given offset.